The QuickLaunch source code does not compile. One of its usings names a constants class as if it were a namespace, and calls to System.IO types fail to resolve inside the QuickLaunch.Source namespace. It should build cleanly without changing what it does at runtime.

The file imports QuickLaunch.Data.KPI.KPIDataConstants with a plain using directive. The name reads like a constants type rather than a namespace. If so, C# rejects it, and the file's bare references to the KPI constants can only resolve through a using static import. That is the same fix as the MainFactory imports elsewhere.

The second failure is name lookup. The code sits inside namespace QuickLaunch.Source, and a QuickLaunch.System namespace also exists. So System.IO.FileInfo and System.IO.StreamReader resolve System to QuickLaunch.System first and fail to find IO there. I could rename the project namespace, but that reaches far beyond this file. A using alias for System.IO would also work, but global:: on these few references is the smallest and clearest fix. The behavior of the default-service-app file read stays the same: it checks that the file exists, then reads it line by line. A build plus a startup run that loads that list is enough to confirm it.